In the OST recovery window, Open Scan does nothing: it checks whether work is running and returns. Save Scan writes a file, but nothing can read it back into the window, and the saved file probably lacks the folders and items the tree is built from. The status hints also name a *.ssf extension. I want a scan saved from this window (and the PST window) to reopen later, showing the same folder tree and item contents as a finished scan. A file that is not a saved scan, or whose OST is gone, should get a clear message.

Today the Open Scan handler stops right after its "work in progress" check. loadScan exists but nothing calls it. It reads a VERSION value, checks it, and casts the next object to PSTReader32Bit. Its bare catch swallows every failure, so a bad file quietly gives null. saveScan writes VERSION and then the reader object with BinaryFormatter. The save handler refuses unless m_bRecoverFlag is set and pstReaderObj is non-null, and it passes pstReaderObj, a 32-bit reader, to saveScan.

The real gap is in what gets saved. The reader alone does not hold what the tree and grid show. The folders, hierarchy, items and name lookups live in static tables on PSTReaderManager, and the reader also depends on the scanned file name, the recover-deleted setting and the 8-bit code page. The reader already has a serializeAll, but it writes the static tables to a hard-coded path, leaves out the reader itself and ignores errors. I will make it take the caller's stream. It will write the reader, then the file name, deleted-items flag and code page, then the tables. A matching deserializeAll on PSTReader64Bit will restore all of it and return the reader. It logs failures and returns false instead of hiding them. Both windows then share one format, and each form keeps only the VERSION header in front.

The form should hold the generic reader, pstReaderGenericObj, and not the 32-bit field. That way a scan of a Unicode or an ANSI file can both be saved and loaded. loadScan and saveScan become typed on PSTReader64Bit. I expect the 32-bit reader derives from it, so the cast in the save handler holds for ANSI scans too. This still needs a check.

For showing the loaded scan, I could fill the tree and grid by hand in loadScan. But the window already has a code path that turns a finished scan into the tree, menus and message: scanThread_RunWorkerCompleted. So loadScan will set pstReaderGenericObj and take m_StrFilePath from the restored PSTReaderManager.m_StrFileName. It will set m_strDisplayMsg to "Recovery completed successfully." and set both m_bWorkInProgressFlag and m_bRecoverFlag. Then it calls that handler with null event args. I set the work flag because the handler probably expects to be ending a running job and clears it; I need to confirm the handler copes with null args. The open handler shows a dialog filtered to *.sor and calls closeToolStripMenuItem_Click before loading, so an open scan is closed first. Any failure in loadScan is logged through m_objLogFile and met with "Selected file is not a saved scan, or its OST file is missing.", then it returns null. The restored reader probably reopens the original file, which is why a missing OST ends up in the same message. The hover texts move from *.ssf to *.sor. The PST window needs the same wiring through its own main control, and its completion handler should return right after closing on "Conversion done successfully.".

Edge cases. VERSION is still checked first, so older files are still refused with the version message. Old saved files hold a bare reader and not the new layout, so they fail and get the not-a-saved-scan message. Loading while work is running is still blocked by the existing guard.

A test should save an ANSI scan, close the reader and reset m_iString8CodePage to simulate a fresh start, then load it again. It should check that loadScan returns a PSTReader32Bit, that the last message is the completion text, and that the tree paths and grid cells match the original scan, including non-ASCII folder names. It should check that Close and the tree come back enabled. Loading a plain PST as a scan must return null and show the refusal message. The same round trip should run in the PST window.